The serial and socket transport code for the terminal protocol is full of bare numbers like 6, 21, 2 and 3 standing for ACK, NAK, STX and ETX. The same values appear in several files, sometimes as decimal and sometimes as hex. Readers have to remember what each number means, and a mistyped value would quietly break framing or acknowledgement handling. I want every place that builds or checks these control bytes to refer to them by name, with one shared definition. Nothing on the wire should change.

In this file the transport logic checks and builds protocol control bytes using raw numbers. Sending waits for a reply and treats a first byte of 6 as success. A byte that is neither 0 nor 21 counts as a receive-ack error, and anything else leads to a retry. The non-JSON path builds an expected ack frame by copying the first 15 bytes after the leading STX, overwriting part of it with the ASCII digits 48 and 49, and ending it with 48 and then 6. It then checks the reply's last byte the same way. Receiving looks for a leading 2 and for a 3 to mark the end. It builds outgoing frames with 2 at index 0 and the LRC last, and answers with a 6 or with the long ack frame. The other transports use the same numbers, some written in hex and some in decimal.

The logic itself is fine. The trouble is readability and consistency: 6 and 0x06, and 21 and 0x15, are the same thing written differently across files, and nothing ties them together. I plan to use byte-typed named members on Common for ACK, NAK, STX and ETX and replace each literal with its name. They have to be byte, not char or int, so that the array initializers such as new byte[] { ... } and the element assignments keep compiling without casts. That is why I'm not reusing the char constants on POSLinkConstant here. Those suit the string-building code in the multi-page message path, where FS, STX and ETX are joined into strings, and that code switches to them separately.

Some literals deliberately stay as they are. The 0 in the ack checks probably means an empty or timed-out read, not a named control code, so giving it a control-character name would be misleading. The 48 and 49 bytes are ASCII digits that fill fields in the ack frame, not framing characters, so they also stay as numbers. The offsets 1, 5, 15 and the length-minus-two and length-minus-one positions are untouched.

Behaviour must stay byte-for-byte identical. I need to confirm that Common defines Ack as 0x06, Nak as 0x15, Stx as 0x02 and Etx as 0x03. A wrong value there would break every transport at once, where a typo before would have broken only one place. The log formatter that shows a leading STX as "[02]" now compares against Common.Stx too, so its display text depends on the same value and is worth checking. I also still need to look for any remaining 0x06, 0x15, 0x02 or 0x03 literals in the files not covered yet, so the cleanup is complete rather than partial.

The retry structure, the error codes returned, and the order of log-then-write stay the same. I'm only replacing expressions inside conditions and initializers. None of the control flow around them changes.

Tests should pin the numeric values of the four named bytes. They should check that the framing helpers still produce 0x02 first and the LRC last for a known input. For a fixed sample message, the non-JSON expected-ack frame should match a hand-built byte array ending in 0x30, 0x06. Send-side ack handling should still treat 0x06 as success, 0x00 and 0x15 as retryable, and any other byte as ReceiveAckError, both for the single-byte JSON ack and for the last byte of the long ack.